Alarm texts are built with their placeholders left in place: the alarm element's text building has no route to the host's placeholder replacement. Hosts should be able to supply that replacement so that alarms show finished texts. Hosts that do not supply it should keep working, with the text left unchanged.

Today the host contract is a series of versioned interfaces. The instance class reaches optional host functions by casting its external methods to a later version. FormatPrintf, for example, returns false without version 3. Nothing in that contract lets BuildAlarmText in the alarm element ask the host to fill in placeholders. Probably the alarm manager's generated code calls a method that has nowhere to go. Widening an existing interface would break every host that already implements it. So I add a new versioned interface, IRequiredExternalMethods10, that carries only ReplaceAlarmPlaceholdersConverted. It takes the buffer, edited in place, along with the alarm, mode, flags, extra, caption and display text, plus the global context, as VisuFctMeasureStringOfflineSynchronously does.

The instance class checks for the interface with an "as" cast and returns false when it is missing. The alarm manager forwards to the instance, passing the raw char arrays of the IEC strings caption and displayText. A test should check two things. First, that a host without version 10 gets false and an unchanged buffer. Second, that a version 10 host gets every argument, including the same buffer, unaltered.